The staff personality code names a holder `SharedHolder068`. The name does not say that it writes the controversy attribute onto the personality attributes. Readers have to trace the call to learn what it does. The wanted outcome is a descriptive name that makes this call site and its header comment read clearly, in line with the other attribute readers and setters.

At present the code reads the staff member's personality attributes through ItemSource and computes a score. It resets `limit` with NullableIntResetter.ResetToDefault and asks the owner for GrabMedicalTalentAdjustments. It then hands the attributes and the adjustments to `SharedHolder068.Invoke`. The name gives no hint of its role. Going by how its siblings are being renamed (MentalTeamworkReader, PersonalityProfessionalismSetter, PersonalitySportsmanshipReader), it probably sets the controversy value.

I'm renaming it to PersonalityControversySetter. I'm not wrapping it or adding a comment at the call site, because the name alone carries the meaning and matches the Reader/Setter convention used elsewhere. The header comment mentions the holder by name, so it has to change as well. The holder's declaration and any other callers need updating too, which still needs a project-wide look. Behaviour must stay identical. Any test should only confirm that the same attributes and adjustments still reach the setter.